The contacts cache no longer builds against the reworked main window and login code. It calls main-window members that no longer exist (MainWindow, GetUnreadMessageCounts, OnUserBusyChanged, OnUserInfoUpdated). Callers also have no way to replace the organization manager once the cache has been created. The cache should talk to the main window through its current surface and accept an organization manager from outside, so the client builds and stays in sync.

Today the cache reaches the main window in three places. On save it passes null plus LoginWindow.MainWindow.GetUnreadMessageCounts(), so the recent list is kept and the unread counts are stored. For a cached non-self user it queues LoginWindow.MainWindow.OnUserBusyChanged through DelegateRunner.RunAction2 on every status change, passing whether the status is Busy. On a user info update it calls OnUserInfoUpdated before any check, even for unknown IDs. Other code now uses LoginWindow.mainWin, for example mainWin.AddChatMessage, and the main window exposes GetNameIndex, SetElementVisible and RefreshUserDisplay. I'll point these calls at those members and keep each one in the same spot. The save still passes null first. The busy flag still goes through DelegateRunner. The refresh still runs before the Self.ID check.

The organization manager can be read through a getter but never set. I'll add a plain setter next to the getter, because someone outside the cache may need to swap it, and a constructor parameter would break the existing construction paths. I still need to check that GetNameIndex returns the type SaveLocalState expects as its second argument. I also need to confirm that SetElementVisible has the signature (string, bool) so the Action<string,bool> delegate binds. A test should check that an unknown user ID still triggers RefreshUserDisplay, that the busy flag is sent for non-busy statuses too, and that the setter swaps what the getter returns.